The event sink methods for the OPOS scale events take parameters with meaningless names such as a, b, c and d. Each method also ends with a redundant return, including one right after the delegate call. This makes the sink hard to read and to check against the OPOS event signatures. Anyone maintaining or debugging it has to work out what each argument means. The parameters should carry descriptive names that match the OPOS event definitions, and the bodies should be trimmed. Behavior must stay exactly as it is now.

Today DataEvent, DirectIOEvent, ErrorEvent and StatusUpdateEvent each check whether their delegate is non-null and forward the arguments when it is. They then hit a "return;" inside the braces, or, when the delegate is null, another at the end of the method. Both returns do nothing in a void method. The parameters are named a, b, c and d, and the comments refer to "b and c" and "d". A reader learns nothing about which value is the event number, which is the error response, and so on.

I'll rename the parameters after the OPOS event parameters: Status; EventNumber, pData and pString; ResultCode, ResultCodeExtended, ErrorLocus and pErrorResponse; and Data. I'll also drop the redundant returns. The ref modifiers, parameter order, types and the null checks stay exactly as they are. That keeps the rule from the class comment that a sink built for another event ignores the call. It also keeps the ref write-back to the COM source. I'll update the comments on DirectIOEvent and ErrorEvent to use the new names.

Renaming parameters does not change the COM-visible signature by position. Callers using named arguments would break, but that is probably not the case for event sink methods; a quick search is worthwhile anyway. A test should confirm that each delegate still gets the arguments in order. It should also check that values a handler writes to pData, pString and pErrorResponse come back to the caller, and that a null delegate makes each method a no-op.